When a user says the same thing twice in a row, or sends the same stamp twice, the chat balloon over their HUD shows the same text again. The balloonShown event does not fire for the repeat, because only a change in what a balloon shows is reported. Listeners then miss real chat lines. Every new chat line should raise the event once, even when its text matches the previous one.

Today the balloon check keeps s_balloons, which maps each shown ChatBalloon to what it last showed, built from m_userName, m_text and m_stamp. It raises balloonShown only when that string differs from the stored one. An entry is cleared only when the balloon is no longer among the shown ChatBalloon objects. A repeated line leaves the balloon visible with identical fields, so nothing changes and the event stays silent. The balloon cannot tell a repeat apart from the same line still showing, but the chat log can: Work.chat[0] is probably the newest ChatLog, and a fresh line means a new object there.

So I remember the last seen newest ChatLog in a static, s_lastLog. When Work.chat[0] differs from it, I store the new one. If it is not null, I look up its sender's HUD through HUDManager.GetHUD(userID) and drop every ChatBalloon under that HUD from s_balloons. The usual comparison then treats those balloons as new and tells them once. I clear by HUD and do not compare text, because the text is exactly what fails to change. If the HUD is missing, nothing is removed and the old behaviour applies. One thing still needs a look: a new log may arrive before its balloon updates. The balloon would then report the old text again, and the new line only once the balloon changes. A test should send an identical line twice from one user and expect two events, and should check that an unchanged line is not reported again each frame.